The idle progression manager carries misspelled identifiers. The method that totals the gold earned while away is spelled "GetIdleProgessGold", and the per-stage idle-time local in GetIdleProgress is spelled "idleBasedTimePerStae". These typos make the code harder to search and read, and they stand out next to correctly spelled names like GetIdleProgress and timePerStage. This belongs with a wider naming cleanup across the project. The typos should be fixed while leaving idle progression behaviour exactly as it is: the same stage count, the same gold, and the same popup on start and on regaining focus.

The manager checks for idle progression in two places: on start, after optionally backdating idleStartTime by debugHours, and in OnApplicationFocus. When CheckForIdleProgression returns more than zero, it calls popup.SetIdleProgression with the stage count and the result of GetIdleProgessGold. Inside GetIdleProgress, the local idleBasedTimePerStae holds timePerStage divided by the effective idle speed. It serves as an early-out threshold, and each stage's cost is taken as at least that value through Mathf.Max. The code works; the problem is only the spelling of these names.

I am renaming the method to GetIdleProgressGold and the local to idleBasedTimePerStage. The method is declared without an access modifier, so in C# it is private. Only the two popup call sites in this class need updating. I will still search the project for the old name in case anything else refers to it, for example a string-based invocation. The local is scoped to GetIdleProgress, so renaming it there covers its declaration and two uses.

This should be a pure rename, with no change to the threshold comparison (idleTime < idleBasedTimePerStage returning 0), the Mathf.Max cost per stage, or the gold loop. I considered also touching related naming, such as GetIdleProgress versus CheckForIdleProgression. I am not doing that, because this pass only fixes typos and keeps the existing method names. The other files in this pass are similar tidy-ups: clearer local and parameter names, and dropping casts that are probably redundant. None of them changes any interface this class uses. A test, if one is added, should check that for a fixed idle duration and stage state, the stage count and gold handed to the popup are the same before and after the rename. Beyond that, a successful compile is the main check.